The app's screens can only be exercised inside the Unity editor. I want to drive them from the command line, feeding taps and edits on standard input. For that, the weapon and trap data models need to stand apart from the screen scripts that currently hold them.

This file mixes the WeaponListScript MonoBehaviour with the serializable data model that describes ranged weapons. RangedWeaponHolder holds five category lists (assaultRifles, shotguns, pistols, snipers, explosives). RangedWeaponType pairs a name with its weapons. RangedWeapon carries name, damage, accuracy, magsize, reload, rarity and a list of notes. TrapListScript has the same arrangement with TrapInformation. Because these plain data types sit inside the screen scripts' files, the model cannot be reused or checked without also bringing in the screen code. I am taking them out of this file so the data model can be handled on its own.

The types have to be declared somewhere else, probably in their own file, or WeaponListScript and anything else that uses them will stop compiling. I still need to check every place that refers to them. The class names, the [Serializable] attribute and every field name must stay exactly as they are, because serializers match JSON keys to field names, so a rename would quietly leave fields empty. A test should load the weapon and trap data through the command-line runner and check that each category, weapon field and notes list comes through filled in.